The view that builds each batter row in code sets its column widths, font attributes, font sizes and text alignments by handing string literals like "28", "Bold", "Default" and "Center" to type converters at runtime. For the widths it also adds a fallback that repeats the same number. This is hard to read, hides plain values behind parsing, gives up compile-time checking, and repeats converter objects for every property. The row should be set with ordinary typed values and look and behave exactly as it does now. The same kind of verbose qualification should be trimmed in the series page code-behind.

Right now the row template creates a Grid whose first column is star-sized. Four stat columns share a width held in batterFieldWidth, and the strike-rate column gets a width of its own. That shared width comes from calling GridLengthTypeConverter on the string "28", casting the result to GridLength?, and falling back to new GridLength(28) if the cast yields nothing. The strike-rate column does the same with "44". The labels then get their properties set through FontAttributesConverter, FontSizeConverter and TextAlignmentConverter, each newly built for every call and fed a string.

Nothing here is broken in behaviour. The problem is that constant values are written as text and then parsed. A typo in one of those strings would only show up at runtime. The width fallback also repeats the number it claims to parse, which is noise. The comment above the width admits this: the parse and the fallback give the same value. So I want to write the values directly. I will use new GridLength(28) and new GridLength(44), which default to an absolute unit type and so match what the converter produces from a bare number. For fonts and alignment I will use FontAttributes.Bold, TextAlignment.Center and TextAlignment.End.

Font size is the one spot that needs care, because the strings are named sizes and not numbers. FontSizeConverter turns "Default" and "Micro" into a platform-dependent double. The closest direct call is Device.GetNamedSize with NamedSize.Default or NamedSize.Micro against typeof(Label). As far as I know, the converter falls back to Label as the target type when it has no service provider, and no provider is passed here, so the result should probably match. I would still check that on a device before trusting it. The other choice would be to hard-code numbers, but that would drop the per-platform sizing, so I am not doing that. I will also shorten the width comment so it no longer describes parsing that is gone.

The rest of the template stays as it is: the resource lookups for ItemPadding, BackgroundColor and FloatWith2DpConverter, the bindings to Name, HowOut, Runs, Balls, Fours, Sixes and IsBatting, the Grid.Column assignments, and the order of the columns. The edge cases are small. Bold is set on the batter name and on runs only, and the change has to keep it that way. HorizontalTextAlignment stays End for the strike rate and Center for the other stat columns. Every stat label keeps its vertical centring. lblHowOut keeps the Micro size.

In the series page code-behind the same kind of tidying applies. The base type global::Xamarin.Forms.ContentPage can be written as ContentPage, and the fully qualified call to Cricket.App.ViewModels.BaseViewModel.NavigateAsync can drop its namespace. That only compiles if the file has usings that bring those names into scope. The page already imports Cricket.App.ViewModels. I still need to check that Xamarin.Forms is imported there, and that no other ContentPage or BaseViewModel name makes the reference ambiguous.

A test should create a row from this template and check several things. There are six column definitions. The first is star-sized. Columns one to four are absolute 28, and column five is absolute 44. The name and runs labels are bold. Each stat label's FontSize equals Device.GetNamedSize(NamedSize.Default, typeof(Label)), and the how-out label uses Micro. The alignment values match what the strings produced before. If the font-size comparison can run under the test platform setup, it is the assertion most worth having, because it is the only place where the new value is not obviously the same as the old one.